This test panel, along with several sibling test panels, now needs to call the static helpers in the native-methods class by their short names, the same way the other panels in this namespace are starting to. Today, bringing those helpers into scope makes some short type names in the file ambiguous or wrong. The affected names are the `DataTypes.SolvaNia.*` type descriptors and `PropertyChangedEventArgs` in the property-changed override. The file should build cleanly with the helpers in scope. Every data element, sample data set and property-change handler must keep exactly the types and behaviour it has now.

The file reaches several types by partial names. It passes `DataTypes.SolvaNia.DoubleAnalogWaveform` to `AddSampleDataSet`. The `NativeDataElement` instances for slope, intercept, coefficients, polynomial order and residue get `DataTypes.SolvaNia.Double`, `DoubleArray1D` or `Int32`. The `HandlePropertyChanged` override takes a bare `PropertyChangedEventArgs`. All of this compiles only because name lookup currently lands on `NationalInstruments.DataTypes` and `System.ComponentModel` without competition.

I want a `using static` for `NationalInstruments.Analysis.Design.SafeNativeMethods` so the panel can call its members unqualified. A static import also brings in the class's nested types and static members. If that class exposes anything named `DataTypes` or `PropertyChangedEventArgs`, which is probably the case given how the sibling panels are being adjusted, those short names become ambiguous or silently bind to the wrong symbol. That is why the other panels are moving to `NationalInstruments.DataTypes...` and `System.ComponentModel.PropertyChangedEventArgs` at the same time.

I could drop the static import and write `SafeNativeMethods.X` at each call site. That defeats the point, and the sibling files already take the static import. I could also add namespace aliases, but that adds a second naming style per file. Fully qualifying the handful of colliding references is the smallest change with a clear intent, and it matches what the other test panels are doing. I'll keep the qualification to the spots that actually collide and leave `TPStrings` and the other imports alone.

The override signature needs care. `HandlePropertyChanged` must still match the base declaration exactly, so I should confirm the base class declares it with `System.ComponentModel.PropertyChangedEventArgs` and not some other type of that name. Otherwise the override breaks. The type descriptors must resolve to the same `NationalInstruments.DataTypes.SolvaNia` members as before, so each element keeps reporting the same data type. The lambdas and their snapshot semantics stay the same: slope, intercept, coefficients and order are still captured when the sequence is enumerated, and `ResidueDataElement` still reads the residue terminal live through its delegate. The switch on `e.PropertyName` inside the handler doesn't change.

The other test panels (pattern generator, signal generator, resample and the rest) get the same treatment. Further files may reference these names too and will need a look once the import lands anywhere else. For tests, the main check is that the project builds with the static import present. Beyond that, a test should pin down behaviour: the linear-fit elements report `Double`, the polynomial elements report `DoubleArray1D` and `Int32`, the sample input data set is typed as a double analog waveform, and raising a property change still reaches the override's switch.